The Variable Android helper that converts the SDK's Illuminants and Observer values into the shared Illuminant and ObserverType enums no longer compiles. It still refers to old member names such as Illuminant.StandardIlluminantD50 and ObserverType.TwoDegrees. The shared enums now use short names like Illuminant.D50 and ObserverType.twoDeg. The helper should map each supported illuminant and observer to the current members, so the Variable Android connector builds again and stays consistent with the other device connectors.

Today the helper has two converters, both chains of Equals checks. The first maps each SDK Illuminants value (A, B, C, D50, D65, F11, F2, F7) to the shared Illuminant enum through names like StandardIlluminantA. The second maps Observer.TwoDegree and TenDegree to ObserverType.TwoDegrees and TenDegrees. The shared enums were renamed. The Welrevan device code already switches on Illuminant.D50 and D65 and compares against ObserverType.twoDeg and tenDeg. The other Variable Android files use twoDeg and tenDeg in their observer switches and checks, where they used to say Observer2 and Observer10. So this helper now names members that probably no longer exist.

The fix is a rename in place. I swap each old member for its short name, keep the same order of checks, and keep the same ArgumentOutOfRangeException for unsupported inputs. I considered adding a compatibility layer or aliases on the enum, but that would just spread the inconsistency around, and the sibling files already adopt the new names directly. The lowercase twoDeg and tenDeg look unusual next to PascalCase members, but they are what the other files use, so I follow them. Other renames nearby, such as the DeviceType and WelrevanDeviceState members, belong to other files. A test should round-trip every supported illuminant and both observers to the expected shared value. It should also check that an unsupported input still throws ArgumentOutOfRangeException with the same parameter name.